In the progress bar's per-frame update, the grey level used for the bar background is held in a local variable named `num`. The name says nothing about what the value is for, so anyone tuning the background tint has to trace how it is used. I would like it named for its purpose. Nothing else should change: colours, alpha fades and fill behaviour must stay exactly as they are.

In the update loop, after the fill is advanced by the spring velocity, a local float set to 0.05 is declared as `num`. It is used only as the red, green and blue components of `barBackground.color`. While `isProgressing` is true, the background alpha lerps toward 0.3 at a rate of `Time.deltaTime * 5f`. Otherwise it lerps toward 0 at the same rate. The text and bar colours are white, with their own alpha fades at rate 15. The value is a shade of grey, so I'll call it `backgroundShade` and use that name in both background colour constructions.

I could go further and make it a serialized field so the tint can be tuned in the inspector. I could also hoist it into a class-level constant. A field would add inspector state and could get out of sync with scene data. A constant would be a wider change than a readability fix needs. A local rename alone keeps the scope minimal and carries no risk.

Because the variable is local, nothing outside this method can refer to it, and no other file needs to change. Behaviour stays identical, so there is nothing new for a test to catch. The existing visual behaviour, a dark grey background fading in to 0.3 alpha and back out to 0, should simply look the same as before.